The image-processing code in Peldador.TransApplet80.ImageProcessing80 is full of casts that do nothing, such as int values cast to int, already-typed values cast again, and byte literals wrapped in (Byte). They make the pixel-handling code harder to read and review. This file should get the same cleanup as the rest of the namespace, and its behaviour must stay exactly the same.

In this file, both bitmap routines call LockBits with a Rectangle built from (int)b.Width and (int)b.Height, and then copy bData.Scan0 into an IntPtr through an (IntPtr) cast. Width and Height are already int and Scan0 is already an IntPtr, so those casts do nothing. The grey conversion is written as (int)((int)(red + green + blue)/3). Assuming red, green and blue are probably int here, the sum and the integer division already give an int that truncates toward zero. Removing both casts gives the same grey value, which is then stored through the existing (byte) cast. I keep that (byte) cast, because narrowing from int to byte needs it.

I am not rewriting the loops, adding Marshal-based copying, or changing the stride and nOffset padding logic. This is only a readability pass that matches the cleanup in the neighbouring files. The riskiest part is the averaging. If any of those channel variables were a byte or a short, the arithmetic would still promote to int, so the result is the same. A test should pin down that the grey byte array for a known 24bpp bitmap, including widths where stride padding is non-zero, comes out identical byte for byte. It should also confirm that the in-place routine leaves the same pixels as before.